The mailbox screen has three separate faults. First, if the home-info request fired when the mailbox closes comes back without a result, the header's "protocol in progress" state never clears, so that close button stops working. Second, sorting received mail with the same timestamp by serial_id can give the wrong order when the IDs are far apart. Third, equipment reward icons get the simple-icon treatment applied to the wrong object, so the newly created icon doesn't display as intended. All three should behave correctly.

When the close button is pressed, the code sends the home-info request and then calls controller.SetIsDuringProtocol_HomeInfoSend(true). HomeInfoCallBack clears that flag only on the success path. The null-result branch logs "NG get ResponseHome." and returns early, so the flag stays true and the button goes dead. The fix is to clear the flag in that branch through HeaderManager.controller before returning. I use HeaderManager.controller and not the view's own reference because the view has already been destroyed by the time the callback runs. That assumes HeaderManager.controller is the same object the button handler used, which I still need to confirm. Header display stays untouched on failure, and the comment at the send site needs updating.

In the mail sort, ties on received_at fall back to data2.data.serial_id - data1.data.serial_id. serial_id is a long, so the difference is a long that becomes the int result, and a gap of 2^31 or more would wrap and flip the sign, which can break the comparer's consistency. Using data2.data.serial_id.CompareTo(data1.data.serial_id) gives the same highest-first order without overflow. Clamping or casting the difference would be clumsier than simply comparing.

In the equipment case of the reward-icon switch, Load is called on newEquipIcon but SimpleIconView is called on the prefab field equipIcon. That mutates the prefab and leaves the instance unstyled, so it should be called on newEquipIcon. The other icon cases probably deserve a look for the same slip.

Tests should cover three things. A null-result response must leave the in-progress flag false. Two mails with the same timestamp whose serial_ids differ by more than int range must sort higher-ID first. Instantiating an equip icon must leave the prefab unchanged.